Segmenting a Khmer phrase goes wrong when a run ending in ROBAT or SAMYOK SANNYA is followed by a word and then a trailing vowel, as in "ធម៌សាលា" or "ធម័សាលា". Each phrase should come back as a single token, as the ROBAT case without the vowel ("ធម៌សាល") already does.

The merge step for a token starting with SAMYOK SANNYA (6096) or ROBAT (6092) relies on a loop that moves tokens back into `sarr`. That loop decrements `index` and `j`, but it never copies `tmpArr[index]` into `sarr[j]`. The shifted positions therefore probably keep stale entries. This shows up once there is an extra token after the joined word, such as the lone vowel left when the dictionary's "សាល" matches inside "សាលា". I will assign `sarr[j] = tmpArr[index]` inside that loop so the array is actually compacted. That stays within the existing walk-back design instead of rebuilding the token array some other way.

The existing test `segmentPhraseJoinsLoneCharactersAndSigns` loads "ខ្ញុំ" and "សាល" as the dictionary. I will add two cases to it: "ធម៌សាលា" (ROBAT) and "ធម័សាលា" (SAMYOK SANNYA), each expecting the whole phrase back unchanged. The existing "ធម៌សាល" case and the U+17CB and U+17CD cases should still pass.